The change-propagation code in the concat, union and node views uses cryptic parameter and local names such as `a`, `b`, `upd`, `mod` and `x`. This makes it hard to tell which change tracker or record is which. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In StreamingConcatView, `ApplyDeltas(a, b)` takes two trackers. If a tracker is non-null, it forwards each row from `EnumerateRows()` to `OnChanged`, first `a`, then `b`. Nothing in the names says that `a` carries the first source's changes and `b` the second's, so a reader has to infer it from the call order. UnionView's override has the same signature and the same problem. I'll name the parameters `firstChanges` and `secondChanges` in both overrides so they stay consistent. The abstract declaration in the shared base probably deserves the same names too, and I still need to check that.

This is a pure rename, so the null checks, iteration order and forwarding stay exactly as they are. Elsewhere I'm doing the same cleanup: `upd`/`mod` become `entry`/`pending` in ChangeTracker, and `a` becomes `change` or `parent` while `b`/`x` become `nodeChange` in NodeViewBase. I'm also fixing the `orginalOrdinal` typo. Changing a parameter name on a virtual method only matters if an override or caller uses named arguments, which still needs a look. No new tests are needed; the existing concat and union tests should pass unchanged.